Several database providers under Model.Providers.Database refer to framework and model types by short or partial names: Convert, Users.UserInformation, UserInformation, DocumentVersion. Inside this namespace those names can probably bind to the wrong symbol or become ambiguous once other namespaces or types with the same names are in scope, and the build becomes fragile. The default for the parent table in GetDiscardingDate is also spelled through a cast of TableId.Unknown. I want these references to resolve without ambiguity, and I want the default to name the intended "no parent" value directly, with runtime behaviour unchanged.

In GetDiscardingDate the scalar from the stored procedure goes through a bare Convert.ToDateTime. In the code-loading routine the creator and last-editor display names come from Users.UserInformation.LoadById. Both names resolve by walking outward from Model.Providers.Database. If anything in that chain, or an imported namespace, declares a member called Convert or Users, the compiler picks that one first, and the code either fails to compile or calls something else. The sibling providers have the same pattern: bare UserInformation, bare Convert.ToInt32, and a bare DocumentVersion parameter type in CheckInRetry. So the cause is name lookup, not logic, and I plan to qualify every such call site in one pass. A new Imports alias would be the alternative, but it is still open to shadowing and it hides which type is meant. Full names such as System.Convert and GartaNia.Fundamentals.Model.Users.UserInformation leave no room for doubt.

The optionalParentTableId default currently reads CType(GartaNia.Fundamentals.Enums.TableId.Unknown, TableId). A default parameter value has to be a constant, and the cast spells it through the long path. I'd rather write Enums.TableId.nil, which names the empty value directly. I still need to check that nil and Unknown have the same underlying value; otherwise callers that omit the argument would send a different parent table id to the procedure. I also need to check that Enums resolves to the intended namespace here, since that is exactly the kind of lookup this work is about.

None of this should change what runs. Convert.ToDateTime still throws InvalidCastException on a DBNull scalar. Each loaded code still costs two user lookups. A test should show that GetDiscardingDate returns the same date with and without an explicit parent table. The real check is that the project builds cleanly and the Convert and UserInformation calls land on the intended types.